The production report dialog handler in Jalsanex.Eldavo no longer builds against the current result set. The shared RecResults values have been consolidated around Success, Cancelled, Changed and Initial, but this handler still returns and compares Saved, New, Ok and Updated. The browsers that call it already test for Success. The handler needs to report its outcomes through the consolidated values so that the project compiles and callers such as the draft browser, which refills and refocuses on Success, keep working. Imports the file no longer needs should go as well.

The handler has three entry points. There is an open for a new record, an open by id with a timestamp check, and an open by AvatarId. The id and AvatarId paths end in a private InvokeDialog, while the new-record open runs its own dialog. Right now the code starts from RecResults.Saved or RecResults.Ok. A modal OK close sets RecResults.New, and a timestamp mismatch in the id path sets RecResults.Updated. The rights check and the call to InvokeDialog only run while the result is still Ok. Those member names are probably gone from the consolidated enum, which is why this file no longer compiles. The callers in the draft browser already switch on Success and Changed.

The fix that follows the other files is to move this file onto Success. The default for a non-modal open or a modal close that is neither OK nor Abort becomes Success. A modal OK close becomes Success, and the initial value in the id and AvatarId paths becomes Success. The guards before the rights check and before InvokeDialog then compare against Success. The Abort and rights-failure branches use values I don't touch here, and I still need to confirm those values exist in the new set. The using for RalbeRio.Data.EntityClasses looks unused, so I drop it.

The hard part is the id path. The old code kept a stale timestamp apart by setting Updated, and that made the later Ok guards skip both the rights check and the dialog. If the mismatch branch also assigns Success, that distinction disappears. The rights check and InvokeDialog then run on a stale record. The draft browser's switch has a Changed case that refills and clears focus, and that case looks like the natural target for a stale record. I need to check that choice before settling on Success in that branch, rather than assume the two mean the same thing.

The same collapse affects the OK close. Previously Saved and New told a plain close apart from an OK close that copied Id, AvatarId, TimeStamp and ProductionReportType back to the handler. After the change both return Success. I also need to look at the draft browser's OnRecOpenMultiCommand, because its loop now starts at Success and also stops on Success. The comments in this file still name Saved and Updated and should be reworded so they don't describe values that no longer exist.

A test should check several outcomes. A modal OK close returns Success and copies the dialog's identity back to the handler. Abort still returns its own value, and a failed rights check stops the dialog from opening. For a stale timestamp in the id path, the test should record which value comes back and whether the dialog opens. Finally, an AvatarId that matches nothing should leave Id below 1 and fail on that, not open the dialog.